Application and group code across the C-Bus libraries hard-codes protocol numbers: 255 for an unused group, 65535 as the top port, and application addresses such as 202, 203 and 238. These bare literals are hard to read and easy to get out of step. They should be replaced with shared, named values so each number has one clear meaning across the codebase.

In this model class, the methods that refresh the group cache and the first-layer cache both run EditDiff and then count the entries whose Address is not 255. They set GroupCount and TopLayerCount from those counts. The 255 marks an unused group, but the code never says so. The same literal also stands for an unused application in the application-name extension, and for the group capacity in the percentage switch in the core helpers. So one number carries several meanings, and a reader has to guess which one is meant. I'll use a shared constant for the unused group address, added to the core constants class. I prefer a named constant over a local field or a comment because the other libraries need the same values.

That means adding a using for IxneNor.CBus.Core here. The counting behaviour has to stay exactly as it is: still a not-equal test against 255. A test should confirm that groups with address 255 are still left out of GroupCount and TopLayerCount, and that every other address is still counted.